The TutorialScenario enum is inconsistently formatted. Early members each sit on their own line, but later ones such as AddGame and the game-specific tutorials are packed several to a line. That makes entries hard to scan and makes future additions produce noisy, conflict-prone edits. Every member should have its own line.

Today TutorialScenario lists BuyTasksPack, BuyFeature and OpenBox one per line. Then AddGame, KeepPlaying, SpeedUpTask, GetAchievement and SeeTask share one line, and the six game tutorials from QuadisTutorial through QuadrominoTutorial share another. Anyone appending a scenario has to edit a crowded line, so history and merges get messy. I want to split every member onto its own line and keep the order and names exactly as they are. There are no explicit values, so the implicit integer values follow declaration order, and any serialized Unity fields or saved progress that store these as ints stay valid only if the order holds.

This is a layout change only. Nothing that references the enum needs to change. No other files are in this change, so none need a look to confirm they are independent of it. No behavioral test is needed beyond the project compiling and scenario lookups still resolving to the same members.